In MultiplayerController, the first parameter of FillLB is named LB, which reads like a leaderboard ID even though the leaderboard ID is passed separately as IDLB. It is really the challenge (défi) index passed to Saves.GetHighscoreDefi. The name should say that, so readers stop mixing up the two arguments. Behaviour must not change.

FillLB takes an int called LB and a string called IDLB. The int is only ever passed to Saves.GetHighscoreDefi, so it identifies a défi, not a leaderboard. The leaderboard identity is IDLB, which goes to Social.ReportScore. With the current names it is easy to think both parameters describe the leaderboard. I am renaming the int to idDefi so it matches what GetHighscoreDefi expects. This is part of a wider rename of unclear names in several files, such as bo, boo, test and floats. The other option is to also rename IDLB or restructure the method, but that widens the change for no gain.

The parameter is private to FillLB and is used in three places: the not-found report and the comparison plus report in the found branch. All three must change together. Callers pass arguments by position, so probably nothing outside the method needs to change, though I will check for named-argument calls. The logic stays exactly the same. That includes the comparison, where the score is reported when the online value is greater than the local best converted to milliseconds. No new test is needed beyond confirming that it compiles and reports scores as before.